The contributions window of a pedimento (Pop_ContribucionesPorPedimento) lets a user enter the same tax more than once with different payment forms, for example IVA paid in cash and IVA paid by form 21. Nothing in the module tests pins down how the window lists such entries or what Delete does to them. A regression could show one entry twice or delete both entries and their rates together, and that would silently corrupt the pedimento's taxes. I want coverage showing that each entry is listed once and that Delete removes only the chosen contribution and its own rate.

This test class drives the site through `SiteClient` and checks both the rendered HTML and the database through `Scalar`. Its header comment lists every flow it covers, ending with the 603 pedimento and reopening a closed pedimento. None of those flows touch the contributions window, where header-level contributions go into GT_ContribucionesXPedimentoSAAIM3 and their rates go into GT_TasasXPedimentoSAAIM3, both with IdPartida null. The risky case is one tax under two payment forms. If the grid or the delete handler identifies a row by the tax alone, it will probably either list both rates against each contribution or remove both entries at once. I have not checked how the page keys its rows, and that still needs a look. A test should pin the behaviour either way.

I'll write a single Fact against pedimento 1901. First it clears any header-level contributions and rates for that pedimento, so earlier tests or seed data can't change the counts. Then it opens the popup and types two entries for tax 10302. One uses payment form 0 with 1500.00, the other form 21 with 700.00, and both use rate type 1 and value 16. For each entry it posts btnNew and then triggers the insert link. I won't hard-code the insert link's control name, because it sits inside a grid row whose naming-container prefix I don't want to depend on. Instead I'll pull the `...$lkbInsert` target out of the `__doPostBack(&#39;...&#39;` call in the returned HTML. I'll find the delete link in a row the same way.

For "listed once", I'll match table rows that contain an lkbDelete link, using a singleline regex that stays inside a single `<tr>…</tr>`. Exactly two such rows must come back. If a join on tax duplicated the rows, the count would come back as four, so this check catches it. I can't be sure of the row order, so I'll pick the cash row as the one containing 1500.00 rather than taking it by index. Then I'll post its delete target with no form fields.

After the delete, the database must hold exactly one contribution, and GROUP_CONCAT of IdFormaPago and Importe must read "21:700.00". The rates table must hold only FormaPago "21". That shows the rate of the surviving entry is kept and not swept away with its sibling. The page itself must still show 700.00 and no longer show 1500.00, so the grid rebinds from the stored state. Comparing the amounts as strings depends on how MySQL renders the decimal column. The expected text matches the two-decimal values typed in, but I'll keep an eye on it if the column's scale differs.

No production file is part of this work. The only other edit is the file's header comment, which gains a sentence describing this new scenario so the list of flows stays complete.